When a server reports that a device's event source has changed, the observer client's local copy of the server data is never updated. The event source keeps pointing at its old device and source type, so later lookups by device or source use stale data until the next full reload. The local copy should follow the change as soon as the update arrives.

The client keeps a per-server dataset, ats.servers(servercontext).serverdataset, and its EVENTSOURCES table holds the event sources it knows about. An update message for a device's event source carries many fields: port, config, account, sourceid, tripwireid, command script, timing, severity, category, item group and base flag. Of these, only the owning device and the source kind have columns in the local copy, so only those can be mirrored. I'll add a handler, handledeviceupdateeventsource, that selects the row by id, writes deviceid and devicesourceid (the DeviceSource enum as an integer), and accepts the changes so the row doesn't look pending. The other parameters stay in the signature to match the message, and a summary comment will say they are not stored.

If no row matches the id, the handler just returns. It does not add a row, because the update doesn't carry everything a new row would need. I still need to check how this handler is hooked into the message dispatch. A test should check three things: the row's device and source are updated, AcceptChanges leaves the row unchanged, and an unknown id does nothing.